The financial statements screen (DZAIMU_DENSHI) currently shows nothing. Users cannot see or edit the rows of the balance sheet, income statement, manufacturing cost report or statement of changes in equity, and they cannot reach the notes page either. I want the screen to give each statement its own tab. Each tab should list that statement's rows in display order with the account, current-period and prior-period columns, and values entered there should be written back to the data.

Table_DZAIMU today only stores the DataManager. It builds no controls and shows none of the XBRLBS, XBRLPL, XBRLSC or XBRLSE rows. I plan to add a TabControl named tabControl1 with one page per statement. Each page holds a RowList tagged with its table name. The columns are LabelValue (科目), Value (当期) and PrevValue (前期), and the cell field names follow the table_D_1_column pattern. Value and PrevValue are Long, so "1,200" should be stored as 1200. A fifth page, 個別注記表, holds a plain Row for the notes items. DBReDraw refills every RowList by selecting its table sorted by VIEWIDX, and it skips the notes page because that page holds no list.

The test adds two XBRLBS rows with VIEWIDX 1 and 2 before the screen opens. It then checks the five tab captions in order. It enters "1,200" on the second row (index 1) and checks that 売掛金 ends up with "1200". It also checks that ViewIdx reports 2 afterwards. That last check pins the cursor-row mapping back to VIEWIDX, which I still need to verify against the existing ViewIdx property.